The SaveToRow method for CProjektDokumentPowiazany wraps every value it assigns to a DataRow column in a redundant (object) cast. This adds clutter and hides which fields need real conversion. Drop the needless casts so the writer reads plainly and matches the sibling project writers. Behaviour must not change.

SaveToRow writes nine properties of CProjektDokumentPowiazany into DataRow columns. These include _IDProjektu, _DokTyp, _DokID, _DokNumer, _DokData, _Opis and the _DCUserID/_DCUserName/_DCDate audit fields. Each value carries an explicit (object) cast. The DataRow string indexer setter already takes object, so the compiler boxes value types and passes reference types through implicitly. The cast changes nothing at runtime and is just noise. I am removing the casts and keeping the assignments and column names exactly as they are. The CProjektZadanie writer gets the same cleanup, and there the two nullable fields keep going through DataGettingHelper.ToNullableDatabase.

One edge case needs checking. If any of these properties is a Nullable<T>, boxing a null gives null, not DBNull.Value. Dropping the cast does not change that outcome. I am not adding ToNullableDatabase calls here, because that would change behaviour and belongs in a separate decision. A round-trip test should confirm that every column holds the same value as before.